Four things in the shop are broken. If a player skips a rewarded video ad and then leaves the app for more than five minutes, coming back should restart from the boot scene, but it does not. If the current special offer loses its id while the shop is open, the offer should show as sold out and stop taking taps, with no exception. If the shop button is shown while its tutorial is due, it should be up at full size once that tutorial step ends. If the button is hidden and then quickly shown again, it should stay up. Each of these leaves the player with a stale or missing UI.

The skipped ad comes first. The app normally goes back to boot after a long absence. A rewarded video pauses the app, so the ad flow probably turns that reboot off while the ad plays and turns it back on only when the reward arrives. If that is right, a skipped ad never turns it back on. I still need to check the ad callbacks to be sure. The wanted behaviour is simple: however the ad ends, the next long absence reboots. I will test it as a player would. Boot, open the shop, wait for the free spins video to read "WATCH\nAD NOW", force a skip with `Heyzap.HZIncentivizedAd.SkipForTests(true)`, and tap the offer. Then wait until `Shop.Instance.isAnimationOn` is false, pause, pass 301 seconds and resume. The active scene must become "boot". That needs `UnityEngine.SceneManagement` in the test file.

The special offer item probably assumes the player's `specialOffer` always has an id and reads it directly on refresh, so it throws when the id is gone. The fix belongs in the item. It should treat a missing id as sold out rather than guarding at the caller, because the server can change the state at any moment. The test sets `specialOffer` to an empty object through `EditPlayer`. It counts `LogType.Exception` messages through `Application.logMessageReceived` for half a second and expects zero. It also checks that a `SoldOut` child exists under `special_offer_1` and that the item's Button is not interactable. Counting logged exceptions matters, because Unity logs an exception in an update without failing the test.

Both shop button problems look like timing in its show and hide animation, but I still need to read `ShopButton` to confirm. With `startTutorialOnShow` set, `Show` probably hands off to the onboarding step and never finishes its own appear animation after the step closes. In the quick hide-then-show case, I suspect the hide animation still runs out after the new `Show`, leaving the button hidden or at a partial scale. I want the last call to win, so any animation still running should be cancelled before a new one starts. Delaying `Show` until the hide finishes would add visible lag.

The tutorial test waits for an `OnboardingHelper` and dismisses it through its Canvas button. It then requires `Visible` and a `localScale` of exactly `Vector3.one`. The rapid toggle test does Show, waits 1 second, does Hide, waits 0.2 seconds, then does Show again. After one more second it expects `ShopButton(Clone)/Canvas/Button` to exist and the scale to be one. Checking the scale catches a button that is present but stuck mid-animation.

Other fixes land at the same time, such as the `Leaderboard` podium name trimming and input being unblocked after hiding on other screens. They get their own tests elsewhere, so these four shop tests cover only the shop.